Several test classes each build their own "returning player" save. They start a fresh session, run one frame, and mark the tutorial race and some hints as seen. ChallengeTests, MenuTests, RaceTests, SlipTests and RacerTests all repeat this set-up with small differences. MenuTests and RaceTests also share a copy-pasted helper that splits output per `show`. When the rules for "past the tutorials" change, every copy has to be found and kept in step. The tests should build this starting state, and read per-show output, in one shared way that all of them use.

In this file, _savePastTutorials creates a GameSession, runs "frames 1", and sets bool_tut_gameplay, bool_tut_edit_racer and bool_tut_edit_racer_race to "false". MenuTests and RaceTests each have a private _returningPlayer(params string[]) that does the same thing, except that the caller chooses the hints. SlipTests' seenSave writes out a fixed key list, and RacerTests does the set-up inside _runFromRaceSetUp. The gameplay tutorial flag is always cleared. Only the list of seen hints differs between them.

The parameterised form in MenuTests and RaceTests is the general one, so I'll move it onto GameSession as a static returningPlayer(params string[] seenHints). It will run a frame, clear bool_tut_gameplay, and then clear each named hint. Callers will name their hints explicitly. The three ChallengeTests call sites become returningPlayer("bool_tut_edit_racer", "bool_tut_edit_racer_race"), which sets exactly the keys _savePastTutorials set before. The grand prix test still sets bool_locked_id_cup_race and bool_tut_edit_racer_cup itself afterwards. I'll move _shows to GameSession.shows the same way. It asserts there is no "Exception" in the output, so it needs to reference Xunit's Assert. I need to check that GameSession's project can do that.

RacerTests is the subtle case. _runFromRaceSetUp currently takes whatever session it is handed and mutates it. Its callers pass a bare new GameSession(). So the tutorial set-up has to move out of the helper and into the callers, which must now pass returningPlayer(...). Otherwise the tests would start in the tutorial race. The helper keeps only the int_total_coins write. RaceTests' first test still uses a bare new GameSession() on purpose, because it plays the tutorial. Any other copies in files I haven't touched yet probably need the same treatment.

No behaviour is meant to change, so the existing tests are the check. Each converted test should still pass with the same assertions, which confirms the shared helper produces the same saved state as each old copy. The ordering matters too. returningPlayer must run a frame before setSaved, as the old helpers did, because the saves were probably not in place before the first frame. SlipTests' extra keys are applied after the helper returns, so they must still override anything it wrote.